When the application starts, or at any point before a subplatform profile has been chosen and prepared, selecting a tab still builds that tab's view model. The tabs work on the applied profile, so a tab created this way runs against no configuration and can misbehave. No tab should be created until a profile has been applied. Once a profile is applied, the currently selected tab should appear.

Today, ShowTab unloads the current tab and then resolves a new view model from the container by tab.ViewModelId whenever tab is non-null. Nothing checks whether SelectedSubplatform has ever been set successfully. Because SelectedTab's setter probably calls ShowTab, a tab can be made before any profile exists, and that is the bug. The SelectedSubplatform setter already returns early when the value is null or PrepareConfiguration fails. After a successful prepare, it publishes SubplatformChangedEvent and, if SelectedTab is not null, calls ShowTab again. That call is the right moment to create the first tab.

I'll add a flag, _isProfileApplied, and set it after PrepareConfiguration succeeds and before the publish. ShowTab will then yield a null current tab while the flag is false. I prefer this to checking _selectedSubplatform. It records a successful preparation rather than an assignment, and it doesn't depend on whether the backing field is written before or after the early return. The flag is never cleared, because a later failed prepare returns before the current profile is touched. The doc comment on SelectedTab should say that no tab is made before a profile is chosen. One point still needs a look: the online re-notification after ShowTab should tolerate a null _currentTab. A test should pin down that selecting a tab before any profile leaves CurrentTabView empty. It should also check that applying a profile then resolves the selected tab, and that a failed prepare creates nothing.